In the method that queues incidents, the local holding the SoCoCare accepted-interaction list is named `m`. That name says nothing about what the list holds, which makes the enqueue logic harder to read and review. It should be renamed to describe its contents. Behaviour must stay exactly as it is, in line with other naming cleanups across the adapter.

Right now the method reads Five9ApplicationContext.Instance.Softphone.Module.SoCoCare.AcceptedInteractions into a local called `m`. It then filters that local twice with FindAll. The first pass collects items in the Accepted, ProgressingBackground or Progressing state into `notClose`. The second collects Open items into `openItems`. Each count is logged before its list is processed. The single-letter name forces a reader to look back at the assignment to learn what is being filtered. I'll rename it to `acceptedInteractions`, which matches the property it comes from. This fits the other renames going on alongside it, such as `v` becoming `chatBarView` and `dll` becoming `assemblyFolder`.

This is a local rename only, so both FindAll calls have to switch to the new name and nothing else changes. The filters, the log messages and the snapshot behaviour stay as they are. The existing comment about FindAll returning a new list still holds. I won't rename `notClose` or restructure the filters here, because that would mix behavioural risk into a readability cleanup. No new test is needed beyond confirming the build still passes and that the existing enqueue behaviour, meaning the same items end up queued in each category, is unchanged.